Two bugs in ShappyGame. After a restart, the per-level score keeps its value from the previous session. Returning from a long pause does not always end the game: a gap of an hour and a few minutes goes unnoticed. Absences of ten minutes or more should always trigger the exit.

The reset routine in ShappyGame zeroes currentScore, incorrectScore, inactiveCount and clears stepTimeCorrect, but it never resets currentLevelScore. That counter probably carries the previous session's value into the next one. TotalRecallGame has the same reset sequence and the same gap, so I fix both the same way. It is worth checking where else currentLevelScore is read, to confirm nothing expects it to persist across a reset.

The offline check compares ts.Minutes against 10. Minutes is only the minutes component, from 0 to 59, so a pause of 1 hour 5 minutes reads as 5 and does not cancel. TotalMinutes covers the whole span, including hours and days. Using it keeps the same ten-minute threshold and still routes through CancelInvoke and ResetElements. A test should pin down that a 65-minute gap triggers the exit, that 9 minutes does not, and that after a reset the level score starts at zero.